The screenshot code in FPSDisplay mixes short and fully qualified names for the same types. It writes System.DateTime and System.IO.File in some places and unqualified Environment, Directory and Path in others. Make the naming consistent so the code reads uniformly, with no change in behaviour.

ScreenShotName already calls Environment.GetFolderPath without a namespace, and the code that saves the shot uses Directory.CreateDirectory and Path.GetDirectoryName unqualified. So the file can already reach the System and System.IO namespaces, probably through using directives at the top. The leftover qualifications are inconsistent with the surrounding calls: System.Environment.SpecialFolder.Desktop, System.DateTime.Now and System.IO.File.WriteAllBytes. They add nothing, because they resolve to the same types.

I'll drop those prefixes so every call uses the short form. This is purely cosmetic. The format string, the timestamp pattern, the folder creation and the write all stay the same. The one thing I need to confirm is that no other type named File, DateTime or Environment is in scope and would shadow the System ones. In Unity, UnityEngine has no such types, but I'll check that the file compiles. No new test is needed beyond the existing build and a manual screenshot.